The offline boost keeps paying after it has run out. Coming back from an offline session can still grant the booster's extra offline time and bonus seconds even though the booster expired while the player was away. Offline earnings should include only a booster that is still running, so payouts match what players bought.

Today both offline-earnings paths decide whether the OfflineBoost booster adds its Setup.TimeAdd by subtracting the stored timestamp from EndTimestamp. That stored timestamp is the moment of the previous pause, before it is overwritten. So a booster that ends anywhere inside the offline span still counts, and the player gets the extended cap. The bonus-seconds calculation has a related problem. When the booster is no longer running, it uses the raw seconds from the timestamp to the booster's end, and nothing stops that from exceeding the seconds actually being paid. I'm checking against DateTime.UtcNow instead. Moving the check earlier would still measure against a stale pause time, so it wouldn't fix this. In the expired branch I'm capping the result with Math.Min against val.

The same logic exists in two classes, and both need the change. While I'm in there, I'm also making unpaidSeconds read and write with the invariant culture, so a locale change between runs can't break the parse. The test should dismiss the first popup and then set the booster's timestamp so it ended about 200 seconds ago. After coming back 1000 seconds later, it should assert that the popup shows 42.24K.